The items of a radio group today are bare Windows Forms radio buttons attached straight to the group's window. Code ported from Delphi cannot reach them as VCL controls, so a form cannot fetch one item's button to read or change it the usual way. Ported forms also set ParentBackground on radio groups, and the class has no such property. The items should be proper VCL radio buttons owned and parented by the group, one item's button should be reachable by index, and ParentBackground should be accepted.

Right now `Rebuild` creates a plain `System.Windows.Forms.RadioButton` for each string in `FItems`, sets its Text, and adds it to `FWindow.Controls`. On rebuild it removes each one from `FWindow.Controls` and disposes it. These buttons sit outside the VCL control tree, so no VCL object for a single item exists that I could hand out. `ArrangeButtons` already calls `SetBounds` on the list entries, and the check handler only reads `Checked`. A `TRadioButton` should support both, probably with the same meaning.

My plan is to change `FButtons` to hold `TRadioButton`. Each button is created with the group as owner, gets its text through `Caption`, and joins the group by setting `Parent = this`, so the VCL parenting takes care of window placement. Teardown becomes `Destroy()`. I need to check that `Destroy` also detaches the window from the group, which the old code did by hand. The `CheckedChanged` hook stays on the underlying window, reached by casting `button.Window`. I keep this over a VCL `OnClick` because `ItemIndex` sets `Checked` programmatically, and `FUpdating` already guards that path. Because I capture `index` per iteration, each handler still reports its own item.

`get_Buttons(int Index)` exposes one item's button through the getter form the ported code calls. An out-of-range index throws from the list. `ParentBackground` can be a plain auto-property for now so ported forms compile. A test should build a group with a few items and check that `get_Buttons(i)` returns a button parented to the group with the right caption. It should also check that clicking or checking it updates `ItemIndex` and fires `Click`, and that changing the items replaces the old buttons.